Talent parameters such as "0.3" or "2.5" are read from data using the player's system locale. On machines whose locale uses a comma as the decimal separator, these values misparse or fail, and talents end up with wrong numbers. Parsing should give the same result on every machine.

In TalentPassive_Alien_BoostWhenNoHeroDamaged, float.TryParse reads param_2 into attackModValuePerStack and param_3 into speedModValuePerStack using the current culture. Under a culture whose decimal separator is a comma, a data value written with a period probably either fails to parse or reads with the period taken as a group separator, and either way the number is wrong. This constructor has no fallback, so a failed parse leaves the field at 0, as the existing comment notes. A talent then silently gives no bonus, depending only on the player's locale.

I want the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. It pins the separator to a period and still accepts a sign, exponents and surrounding whitespace. I'd rather not set the thread culture globally, because that could change UI formatting elsewhere. The same float parsing pattern runs through the other talent classes, so they all need this fix. The int.TryParse calls stay as they are, since integers have no decimal separator. A test should run the constructor under a comma-decimal culture such as de-DE with param_2 set to "0.3" and check that the field reads 0.3 and not 0 or 3.